Clicking this popup form in the ladder editor dialog still activates it and takes focus from the window underneath, even though it is meant never to activate on mouse clicks. Also, newly added labels don't always lay out correctly. Both should be fixed.

WndProc intercepts WM_MOUSEACTIVATE and sets m.Result to IntPtr.Zero without calling the base form. The comment says only that the message is answered with a zero result and is not passed to the base form. But zero is not one of the defined mouse-activate answers, so Windows does not read it as "don't activate", and the form still gets activated on click. The fix is to return MA_NOACTIVATE, which is 3. I'll keep the early return so the base form never handles the message. I'm choosing MA_NOACTIVATE over MA_NOACTIVATEANDEAT because the click itself should still reach the labels. I'll update the comment to match.

In the label-adding loop, each new label goes into Controls and then PerformLayout runs. Layout is probably suspended earlier in this method, so PerformLayout alone may do nothing. I'll call ResumeLayout(false) first, then PerformLayout. I still need to check that every SuspendLayout has a matching resume across the loop iterations.

A test should check two things: that WM_MOUSEACTIVATE returns 3 and leaves the previously focused window active, and that labels added in the loop get correct bounds.